In GetSchemaRowAndSortDescription, the response variable is first declared as null and only then assigned the result of the HTTP Get call. That extra step is noise. I want the variable initialized directly from the call so the method reads cleanly, with behavior unchanged.

Right now the method declares `SelratecHttpResponse resp = null` and assigns it on the next statement from `this.Client.Get(...)`. The call passes the connection IP, controller name, the action name "GetSchemaRowAndSortDescription", the designer instance ID as a string, and `TableGuid`. Nothing reads `resp` in between, so the null start value is never observed. It is a dead store that only adds lines and a blank gap. I'll merge the declaration and the assignment into one statement, keeping the type explicit to match the surrounding style, and leave the arguments as they are.

The check that follows stays the same. If `resp.Success` is false, the method still throws a `ListLabelException` with `resp.Result.ToString()`. An exception from `Get` itself still propagates as before. No other code depends on this local, so nothing else needs to change. This is a pure refactor, so no new test is needed. Any existing coverage of the failure path, where a failed response throws with the result text, should still pass unchanged.